The menu tests give a misleading picture of the logos scene. The Job18 logos test fakes a portal origin, so it expects a player login and a jump to Title. The licence test repeats that browser case and never checks what the standalone build shows. The tests should pin down that an off-portal page stays on the logos without logging in, and what a standalone build with no order file shows.

Today Job18_Logos calls Logos with "http://elsewhere.example/" and also passes portal.url as a third argument. That makes the run look as if it came through the portal, so the test asserts one player_login request and a load of Title. That is not the logos behaviour the job is about. Meanwhile LicenceKeepsTheLogos is a theory over standalone true and false. Its false branch is the same off-portal browser case that Job18 should cover once the portal argument is gone. Its true branch only checks that no login happens and Title is not loaded. It says nothing about what the logos themselves look like.

I'll drop the portal argument from Job18 and flip its expectations: zero player_login requests and a loaded level that is not Title. The existing fade and flashbang checks stay as they are. The licence test becomes a single Fact for the standalone case. It sets the platform to WindowsPlayer and points dataPath at a fresh Guid-named temp folder, so no stray order file can exist there. On top of the existing no-login and not-Title checks, it asserts that logoPartner's alpha is exactly 0.5f. That exact float is the visible state the test should pin, so a wrong fade fails loudly. The name should say the no-order-file condition. Other tests in the suite are being tightened along with this.